The static accessors of ExprItemsSingleton that return a section's operator map, function map and prefix list are not safe to call from several threads at once. Concurrent callers can race while the configuration is being loaded or refreshed, so they may get inconsistent data or errors. Each accessor should hand back the loaded data for its section reliably under concurrent use.

Right now DaMapaOperadores, DaMapaFunciones and DaPrefijos each call LeeConfiguracion(sSeccio) and then index hashConfig[sSeccio] to return opMap, fuMap or prefixos. LeeConfiguracion probably checks whether the section is loaded, or whether the refresh window set by hRefresc has passed, and then fills or replaces the entry in hashConfig. Nothing serialises this. Two threads can both decide to load the same section and write the shared collection at the same moment. A reader can also index hashConfig while another thread is changing it, which can throw or return a half-built entry.

I'll add a private static readonly object, bloqueig, and wrap both the load call and the lookup in one lock in each of the three accessors. That way the check-then-load and the read happen as a single unit. Locking only inside LeeConfiguracion would still leave the dictionary read outside the lock. The lock does not protect the returned map or list once the caller holds it, so callers must treat them as read-only. I still need to check whether anything else touches hashConfig or calls LeeConfiguracion without going through these accessors, including the HoresRefresc property. A test should hit all three accessors from many threads on a fresh section and check that there are no exceptions and that every caller gets the same instances.